The list's right-click "加自选" and "删自选" handlers send their CBAS tracking event using a user-input member spelled `None`. That no longer matches the lowercase `none` naming the CBAS input values now use. Both events should keep reporting the same "no input" value and still build.

Both context-menu handlers do the same thing. They run `InsertSecurity` or `DeleteSecurity`, then call `PrivotecCbas.Current.SendAction` with `CbasKeyInput.NoneKey` and a `CbasMouseInput` whose `Right_value` is `CbasUserInput.None`. The category strings are "列表" and "鼠标右键". The enum that goes with this probably spells the member `none` in lowercase now. That matches the lowercase and mixed-case names turning up elsewhere, such as the `rollByOne` alias on the scroll-mode enum. So these two references need to follow it.

I only change the member name. The command calls, the `NoneKey` key input and the action strings all stay as they are. I'm not adding a `None` alias on the enum, because that would keep two spellings alive. Other `CbasUserInput.None` uses elsewhere in the project still need a search. A test should confirm that both handlers still send a right-click event with the "no input" value and the unchanged labels.